The window code is cluttered with casts that do nothing. Examples include a null written as a string before being passed to the tool-cancel call, a string widened to object before it is recorded as the last click point, a colour cast to the type it already has, and font character-set arguments wrapped in byte casts. These make the code harder to read and hide the types that really flow through the calls. The code should read cleanly across this window and the related forms and panels, with runtime behaviour exactly as it is now.

Right now the job-start path calls ToolMng.ToolCancel with (string)null. The "ToolBarName" branch passes (object)data[1].ToString() to ToolBarCustomMng.SetLastClickPoint. The current-layer display casts the result of Base.Drawing.ColorTools.FromBaseColor to System.Drawing.Color, which is probably its return type already. The designer code builds fonts with ((byte)(0)) as the character-set argument. None of these casts is needed for the code to make sense. The same patterns repeat in the layer dialog, where there is a second colour cast and an (Image)(Bitmap) double cast, and in the point-entry panel and other forms.

The risk is overload resolution, not the syntax. If ToolCancel has more than one overload that takes a reference type in that position, a bare null could become ambiguous or bind differently, so I still need to check its signatures. SetLastClickPoint matters more. If it has both an object overload and a string overload, dropping the object cast would send the call to a different method, so its overloads need a look before I change anything. For the Font constructor, the constant 0 converts implicitly to byte, so it should bind to the same overload as before. The colour casts are only no-ops if FromBaseColor really returns System.Drawing.Color and not something with a user-defined conversion. That also needs confirming.

The rest is mechanical: the same cleanup in the other forms and panels that share these patterns. A test should confirm that the project still builds and that each call binds to the same overload as before. Beyond that, it should check that starting a job still cancels the active tool, that the toolbar name handler records the second data entry, and that layer colours and fonts look the same as now.